When the player's gaze moves straight from one gaze target onto a neighbouring one, with no empty space crossed in between, the interaction stays tied to the first target. With EyeTrigger points, the first point's progress keeps filling and the first point's action fires. With UI buttons, the cursor keeps the first button's method, so the wrong command runs. The progress should move to whatever is under the gaze at that moment, and only that target should fire. The interaction tests need to cover both cases.

In CameraRayTest, the current EyeTrigger is picked only when runOneTime is false. runOneTime is cleared only once the ray stops hitting a tagged object. A ray that slides from one UI_Point onto the next never clears it, so trigger still points at the first object and that object's progress finishes. CarmeraRay has the same flaw. It copies the button's methodname into Cursor.instance only while the cursor's name is empty, so the first button's method is kept until OnClose. The fix is to compare against what is under the ray now. In CameraRayTest, a different EyeTrigger re-runs the setup: the old trigger's progress is hidden first, then the new trigger gets the finish callback. In CarmeraRay, a differing methodname replaces the cursor's and restarts the fill through OnCloseType. I prefer this to clearing state every frame, which would restart the fill on every frame while the gaze holds on one target.

For the EyeTrigger case, I set up two points at x 0 and 1, five units ahead, each with its own RoundProgress at speed 1 and its own fire counter. The test gazes 0.6 s at the first point, turns onto the second, and steps one frame. It checks that the first point's curnum is back to 0. After a further 1.1 s, only the second point should have fired.

For the button case, I extend the existing gaze-to-start scenario. The test gazes at Start, looks away, then gazes 0.6 s at a neighbouring Pass button (PassAll), then goes straight to Start for 0.9 s. The cursor fill should then be between 0.85 and 0.95, which shows it restarted on Start. The game should then still load manhua_01, not run PassAll.